The serial-item controller still refers to gauge statuses, status-transition flags and item types by names the shared enumerations no longer carry. Examples are GaugeStatuses.ISDNewHold, GagingActive, GagingInactive and CalibrateInactive, SerialStatusTransitionFlags.AllowBlankCribBin, BinNotValid and CribBinRequired, and the nested ItemSerial.ItemTypes. The web project needs to build against the current names, which are Unassigned, CheckedIn, Inactive, InCalibration, Remove, NoBinChange, BinRequired and the top-level ItemTypes. Behaviour must not change: default bin selection, status-transition handling, bin clearing and gauge list filtering should all work exactly as they do today.

This controller filters the gauge list by item type and status. It chooses a default crib bin for new serials and enables or clears the bin editor based on the flags of the status transition. It also pushes the pending status back to the client as "Status:value" strings. Every one of these paths names enum members directly: ItemSerial.ItemTypes.Gauge, WeldTorch and InspectionTool; GaugeStatuses.GagingInactive, ISDNewHold, GagingActive and CalibrateInactive; and SerialStatusTransitionFlags.AllowBlankCribBin, BinNotValid and CribBinRequired. The business-layer enumerations now use different names, so these references probably no longer resolve.

The fix is to map each old name to its current counterpart and change nothing else:
- ISDNewHold becomes Unassigned, GagingActive becomes CheckedIn, GagingInactive becomes Inactive, and CalibrateInactive becomes InCalibration.
- AllowBlankCribBin becomes Remove, BinNotValid becomes NoBinChange, and CribBinRequired becomes BinRequired.
- ItemSerial.ItemTypes becomes the top-level ItemTypes.

I don't want to add aliases or keep the old names around through a shim. That would leave two vocabularies in the code, and the other controllers are moving to the new names in the same pass, such as CheckedOut, InCalibration, PermissionType.Add and View. The comments should use the new names too. Otherwise the note in SetDefaultCribBin about falling back to NewHold, and the example "Status:GagingActive", would describe states the code no longer mentions.

The logic itself stays as it is. SetDefaultCribBin still acts only on a new object whose pending status is Unassigned or CheckedIn. It sets CheckedIn when LoadDefaultCribBin succeeds, and otherwise sets Unassigned with a null bin. The bin editor is still disabled when either of the two flags is set or the user lacks crib access. The nested check of the Remove flag inside the outer Remove branch is redundant, but I am leaving it alone. A request with a certification flag and no explicit status still moves the pending status to InCalibration. Clearing the bin of a BinRequired status still resets to Unassigned and returns "0" as the transaction id.

There are two edge cases I need to check rather than assume. First, several paths cast these enums to int. The status exclusion list and the ItemType InOperator are both InOperator criteria built from the cast integers, so the integer values behind the renamed members must match the old ones. If they shifted, stored data would be misread. Second, fieldValuesToChange sends Status.ToString() to the client, so the text goes from "GagingActive" to "CheckedIn". Any client script or view that compares those strings, or parses them back with Enum.Parse, probably needs a look. The reverse parse of the Status value elsewhere in the controller should be fine, since it uses the same enum.

Other controllers in the project reference the same enumerations and must be updated alongside this one, or the build will not succeed. Views and scripts that hard-code the old status names also need a search.

Tests should cover the following:
- A new serial with a resolvable default bin ends up CheckedIn.
- A new serial without a default bin ends up Unassigned with a null bin.
- A serial without an item number also ends up Unassigned with a null bin.
- A transition carrying Remove with a status change clears the bin and keeps the flag.
- The same transition without a status change restores the item's bin and drops the flag.
- Clearing the bin under a BinRequired status yields Unassigned and the id "0".
- The inactive-gauge filter excludes exactly the Inactive, Lost and Scrapped statuses.